The back-navigation history has no automated coverage. Going back should return to the screens that were visited, newest first. A screen that carries no configuration should not be kept in the history. Clearing the history should leave nothing to go back to. Without a test, a regression in any of these would strand users or send them to the wrong screen. I want a test that locks this behaviour in after a real login.

The test class already drives an AppSession through scripted steps and asserts on the rendered screen. HistoryManager works on the body area of the main menu view: Push records the current content, Pop restores it, HasElements reports whether anything is stored, and Clear empties it. I want to check these directly rather than through taps. So the new test logs in with the same Sanità flow, after setting the terms-acceptance flag in Store so that screen does not get in the way. It then takes BodyAreaContentView from App's menuView and clears the history first, so nothing left over from the login affects the result.

The two TerminiEPrivacy instances, built with 1 and 0, are easy to tell apart because GetConfiguration()[0] reflects the constructor argument. Pushing them in order and then pushing a bare ContentView checks that a view with no configuration is skipped. If it were kept, the first Pop would return the bare ContentView, the cast to TerminiEPrivacy would fail, and the test would catch it. The two pops should restore "0" and then "1" in last-in-first-out order, after which HasElements is false. A final Push and Clear confirms that Clear really empties a stack that is not empty. The test needs the AllView and Xamarin.Forms usings, and no other code changes.